The enums in the InfoCheques model have been renamed to new names. This covers the rubro types and calculation types on clsInfoRubrosPlanilla and the log entry types and modules on clsInfoBitacoraMovimientos. The payroll-items business class still uses the old member names, so the business library no longer builds. Bring it in line with the renamed enums so it compiles again. The type and calculation lookup tables, the default rubro catalogue and the "Mover A" log entry must still carry the same meaning they carry today.

This class builds several small DataTables from enum members. One lists rubro types with Codigo and Descripcion columns. Another does the same for calculation types. A third lists the default rubros with code, name, alias, type, category and AplicaCaja. Each type is written as an int cast of an InfoCheques.clsInfoRubrosPlanilla member: Tipos.CantSalarios, CantHoras, CantDias, SegunValor, PorcBruto and ServiciosProf, and TiposCalculos.Normal, ExtraDiurna, ExtraMixta and ExtraNocturna. The "Mover A" operation writes a log row using clsInfoBitacoraMovimientos.Tipos.Insercion and Modulos.RubrosPlanilla. Those member names are gone from the model, so every one of these references is now a compile error.

The cause is a rename in the info layer, not a logic fault here. Most of it maps one to one. CantSalarios becomes CantidadSalarios, CantHoras becomes CantidadHoras and CantDias becomes CantidadDias. SegunValor becomes ValorRubro, PorcBruto becomes PorcentajeBruto and ServiciosProf becomes ServiciosProfesionales. The calculation types now end in -o or -es: Normales, ExtraDiurno, ExtraMixto and ExtraNocturno. Doble and Monto keep their names. Categorias.Ingreso and Deduccion are already correct in this file. Other business classes are being moved onto the same names at the same time, for example Categorias.Deduccion and Tipos.PorcentajeBruto, so I am following the convention the rest of the layer now uses.

The log call needs more care. The entry type becomes Tipos.Inserción, which is spelled with an accent in the model. For the module I need a member that exists now. The closest available choice appears to be Modulos.Planillas, and RubrosPlanilla probably no longer exists. That files the "Mover A" record under the payroll module instead of a rubros-specific one. Anyone who filters the log by module will see this, so I want to confirm that Planillas is the intended home before settling on it. The descriptive text is unchanged: it still names the old and new rubro ids.

I could keep the old names alive as obsolete aliases in the enums, or write the integers directly into the rows. Aliases would duplicate values and leave two vocabularies in use. Literal integers would lose the link to the model that the casts give today. Switching the references to the new names keeps the casts, so the stored codes stay tied to the enum.

The main risk is the numeric values. The Codigo columns and the Tipo column of the default catalogue hold integers that are stored and compared elsewhere. The other business code parses "Tipo" back into clsInfoRubrosPlanilla.Tipos and compares it with PorcentajeBruto. If the rename also reordered or renumbered any member, existing data would take on a different meaning with no error raised. I still need to check that each new member has the same value as the old one it replaces. This matters most for ValorRubro against SegunValor and for the calculation types, because their names changed form. Display texts such as "Según Valor" and "Extra Diurna" stay as they are.

A test should check the integer Codigo for each row of the type and calculation tables against the values those codes had before the rename. It should check the Tipo and Categoria of a sample of default rubros, for example 45 "Días Feriado" as an hours quantity and 70 "Cajas Producción" as ValorRubro. It should also check that "Mover A" writes a log entry with the Inserción type and the Planillas module.